The mission tip is in the wrong place: it sits on the world map's mission panel, but it belongs on the loading screen of the mission being played, drawn for that mission's type. Gather missions are also too thin. Each type has only one pickup, so a goal above one cannot be reached, and each pickup's distance scaling should be driven by its own scale node rather than by its icon. Separately, the combo pack, free gold and replays panels should be parked at their resting positions before their contents are built, not somewhere along the way.

Today WorldMap builds a label at Panel_mission/Label_tip under the menu window and attaches tip_selector to it. The tip therefore lives in the map scene and has nothing to do with the mission being entered. What I want is a tip on the HUD's loading panel. I'll create the label and tip_selector at Hud + "Panel_loading/Label_tip" beside the pause panel wiring, drop both lines from WorldMap, and trim its summary so it no longer mentions the tip. The map test that loads BZO_map and reads the tip has to go. A mission test should replace it: set mission_type to RESCUE, enter, check that attack_tips was filled at startup, and check that the shown label comes from the pool chosen by tier_selection, with no null reminders.

GatherLayout creates one pickup per type under Gather/<TYPE>, at x 10, 20 or 30 and z 20. The drop-off already has four slots per type, but with one pickup per type anything beyond a single carry is impossible. I'll nest a loop for n from 0 to 3 and put each pickup under Gather/set_n/<TYPE>, so every type still has one object named after it in each set. Each one sits at the same x with z of 20 + 6n, which keeps the sets apart along one line. Each pickup keeps its trigger BoxCollider, pickup AudioSource, gatherItem_object and gatherItem_HUD, and its Waypoint and GatherItem_HUD stay on Gather_icon. GatherItem_HUD_scale moves to a separate HUD_scalenode child, so the scale is driven beside the marker instead of on the icon itself. Whether GatherItem_HUD_scale expects a node other than the icon still needs a look; I'm relying on its name and the new summary.

Edge cases. Pickup colliders that overlap between sets would collect two at once, and 6 units of spacing is my bet against that. Code that looks up "Gather/FOOD" by path, rather than by tag or reference, would stop finding anything, so I need to search for such lookups. The existing gather test has to change with this. It should use a goal of 4, check that food_empty_3 is rendered, and expect Gather/set_0/FOOD to be gone after pickup. After the first delivery it should expect 3 pickups left, then walk to each z of 20 + 6n, back to the drop-off, and finally assert mission_complete. That pins the whole loop end to end.

Now the panels. In the bank-button loop, Panel_free_gold and Panel_combopack get their parked coordinates inside the show_bank_open wiring. Panel_replays gets its coordinates only when the everyplay_closepanel component is attached. The combopack children, meaning the Buy_pack sprites, are built before any of that. I want each panel positioned once, up front, at the place its close button returns it to. The children are then created under an already-placed parent, and the positioning doesn't depend on which loop happens to touch it first. So I'll call Obj with coordinates for the three panels right after the section comment, and make the later lookups plain Obj calls without a position.

The same pattern applies to Panel_revive. It gets positioned inside the foreach over the two revive buttons, so it is repositioned on each iteration. I'll park it at 0, 1400, 0 once before the loop and just fetch it inside. The comment above already says it is parked above the screen, so the code should match that.

I'll keep Obj's two forms as they are and not add a separate placement helper. The call that passes coordinates already reads as "park here", and doing it first is enough. The only behaviour I expect to change is the tip's location and the gather count. The panel and revive reordering should leave the end positions the same, and the existing menu tests should probably still pass unchanged.